The change-workout dialog's view model is hard to read and risky to maintain. Its controller field has a cryptic name, and property names are passed as hand-typed strings, both when raising change notifications and when deciding which changes re-check the OK button, so a rename would silently break it. The date-change check is a long, opaque expression. Related to this, the pace clock controller writes its log entries under the race controller's category. I want this code cleaned up so it reads clearly, with the dialog behaving exactly as it does today and the pace clock's logs filed under its own controller.

The view model that backs the change-workout dialog works, but it is full of noise. The injected ClientPaceClockController is held in a field called _cpcc. Some members inherited from ConfirmationViewModelBindableBase are reached through base., including Title, IsOk, OkCommand and the PropertyChanged event. Every SetProperty call repeats its own property name as a string. OnPropertyChanged switches on literals such as "SelectedWorkout" and "CreateNewWorkout". LINQ is called through fully qualified static calls, for example global::System.Linq.Enumerable.Any(Workouts) and Enumerable.OrderBy with an explicitly typed lambda. None of this is wrong, but it hides what the class does, and the string literals are the real hazard: if a property is renamed, the OK re-validation and the RaiseCanExecuteChanged calls stop firing without any error.

The NewWorkoutStartTime setter shows this most clearly. It copies value and the field into two locals, then compares HasValue and GetValueOrDefault by hand so that the check runs only when the value actually differs, with two nulls counting as equal. The lifted != operator on DateTime? has exactly these semantics. It returns false when both sides are null, true when only one side is null, and otherwise compares the underlying values. So I can write value != _newWorkoutStartTime and keep the existing comment as written. The order must not change: ValidateProperty still runs before SetProperty, so the Required check sees the incoming value.

For the property name strings, I plan to let the compiler supply them rather than keep literals. In the setters that means dropping the name argument from SetProperty and ValidateProperty. I still need to confirm in the base class that both methods take a [CallerMemberName] parameter. SetProperty probably does, being the usual bindable-base pattern, but ValidateProperty needs checking. If it lacks one, it would receive a null or empty name and the validation errors would land on the wrong key. In the switch I can use nameof(SelectedWorkout) and the others. These are compile-time constants, so case labels accept them, and a rename then updates them or fails to compile. The split between the SelectedWorkout case, which also raises DeleteWorkoutCommand.RaiseCanExecuteChanged, and the group of four that only re-validate OK stays as it is.

I will rename the field and constructor parameter to _paceClockController and paceClockController. The parameter is resolved by type through the container, so the name change should not affect construction, although any call site that uses named arguments would need a look. Workouts.Any() and workouts.OrderBy(w => w.WorkoutDate) need System.Linq in scope, so I have to check the usings. ToObservableCollection is already called as an extension, so that part should already compile. In NewDataLoaded the locals become request and workouts. It is still async void, and the collection is still replaced rather than edited.

In ClientPaceClockController, the logger is typed ILogger<ClientRaceController>, so pace clock log entries appear under the race controller's category. I will change it to ILogger<ClientPaceClockController>. That should let the WpfCommon.Controllers using go away in that file, if nothing else there uses it, and the tests that build the controller with NullLogger<ClientRaceController>.Instance must switch to the new type, probably letting their matching using go too. At the same time I will give the vaguely named locals in AddGroup and CreateNewWorkout (result, pace) clear names, and return the awaited call directly.

This is behaviour-preserving, so the existing integration tests are the main guard. A test should still pin down four things. OK becomes enabled or disabled as SelectedWorkout, UseExistingWorkout and the new-workout fields change. Setting NewWorkoutStartTime to the same value, including null to null, raises no notification. Deleting the last workout switches the dialog to creating a new one. A new-data push reloads Workouts sorted oldest first.